Across the host projects, the same SNMP versions and discard-rule kinds are referred to under different names. Examples are SNMPv2c, V2, V1_V2, Ver2 and AddressName versus IpAddress. The discovery business code should use one consistent naming so the projects agree and the code reads the same everywhere.

In the discovery business class, each found device gets a fresh SnmpEntry whose version is set to SnmpVersion.SNMPv2c. The discard check matches a rule against the device when it has the SerialNumber type or the AddressName type, comparing DiscardRuleValue to printerDevice.SerialNumber or printerDevice.AddressName respectively without regard to case. The shared enums are being unified. SNMP versions become Version1, Version2 and Version3, and the address-based discard rule becomes NetworkAddress. So these references must follow, or this project stops compiling. The monitor service already compared IpAddress against the same AddressName field, so both meanings collapse into NetworkAddress. I keep the comparison logic and case-insensitive matching exactly as they are. Only the enum members change.

The other projects move as well. The monitor service, the SNMP helpers, the sync code, the exporter and the admin UI all change together. I still need to check any persisted or serialized enum values. If rules or SNMP entries are stored by name, the old names may no longer load. If they are stored by number, the ordinal order has to stay the same. A test should show that a NetworkAddress rule discards a device whose AddressName matches in a different case, and that discovered devices get Version2.